Wallet sync imports only the subgraph's default first page of Uniswap V3 swaps for an address, so active wallets lose trades. All swaps should be imported, each with the right direction and a USDC price, so history and P&L are correct.

The swap query passes no first or skip argument, so the subgraph returns only its default page for an address, and any later swaps never become historic orders. I'll turn the single request into a loop. Each request asks for up to 1000 swaps ordered by id, with an id_gt filter set to the last id read, and the loop stops when a page comes back short. A cursor on id looks sturdier than growing a skip offset, which subgraphs probably cap and which can shift when new swaps arrive mid-sync. The first page starts from an empty lastId, the query now has to select id, and the existing address escaping stays in place. The error reporting for null swaps, tokens or pools inside the loop still needs a look.

Fetching more swaps makes the mapping of each swap to an order matter more, so the test should pin the mapping down, not just count orders. It already requires three UniswapV3 orders across USDCWETH, WETHUSDC and USDCUNI. I'll add two checks. First, spending 2000 USDC for 0.62 WETH must be a Buy with ExecutedAmount 0.62 and UsdChange -2000. Second, selling 0.25 WETH for 870.5 USDC must be a Sell with AvgExecutedPrice 3482, which is 870.5 / 0.25, so the price is in USDC per WETH.